The kitchen machines' tutorials should happen inside the order of each main-storyline day's special guest, and serving that order should end the day. Once the player has been through those days, the book's character page should show Yaga as met and selectable, not locked.

The book test plays through the tutorial and main storyline days. It then checks the notes, the Main character check, and the SevenColorFlower and MagicMirror item checks. Today it also asserts that the "Characters/Yaga" button is not interactable, because nothing in those days brings her to the cafe. With the machine tutorials moving into each day's special guest order (Main_day5..8), that guest arrives through the guests model and is served. She is probably Yaga on at least one of those days, so her book entry should unlock. The old assertion would then fail for the right reason.

I could simply drop the Yaga line, but flipping it to expect an interactable button pins the new behaviour, so I prefer that. The other book checks stay as they are. I still need to confirm which day's guest is Yaga and that meeting her is what enables the button. Elsewhere, the shared Serve helper needs hooks so the tutorials can drive the order-taking and machine steps. The day-complete test should derive its day number from the storylines' quest counts rather than a fixed number.